The engine tests still build their own endpoint in the in-memory configuration service. The stub now stands in for an audio device with fixed outputs and an input. The tests should run against that device's first output, reset to a single "Default" profile before each test, so they exercise what the device actually presents.

Right now EngineTests makes a fresh endpoint id with AudioEndpoints.NewId(). Its constructor wipes every endpoint with RemoveAll and adds a "Speakers" endpoint with enableEq set to 0. As IDisposable it removes that endpoint afterwards. That only works if the service lets tests add and remove endpoints. With the stub acting as a device whose outputs are fixed, that no longer fits. I plan to take the id from ApoService.Current.GetEndpointIds()[0]. The constructor will call AudioEndpoints.Restore(), which probably returns each endpoint to "Default", deletes other profiles, resets user parameters and sets content type to Music. Nothing is created, so there is nothing to dispose, and the class drops IDisposable.

One catch: the old setup started with EQ disabled, and the reset endpoint may start with EQ in whatever state the device gives it. Any test here that assumes EQ starts off needs a look. The test collection stays "ApoService", so shared state is still serialized between test classes.